When a group-dictionary lookup finds a row, the selected value becomes the code that was requested, not the SyGrupy actually stored in that row. The result should reflect the record that was found, so callers get the dictionary's real group code.

In RowInitialize, when v1_jest is true, parent.v0_SGrup is set from parent.RET_SGrup, the value that was asked for, and the row just read through tableSGrupLink1 is ignored. The doc comment even states this. That only gives the right answer if the requested key and the stored code are always identical. Differences in case, padding or formatting, or a locate that matches on a prefix or nearest key, would hand back the requested text instead of the real record. I'm assigning tableSGrupLink1.SyGrupy.SyGrupy so the value comes from the row, and rewording the comment to say so.

The miss path stays as it is. When v1_jest is false, v0_SGrup keeps its prior value. It's probably worth checking how Pierwszy_locate positions the row, to confirm the link holds the found record when v1_jest is set. A test should cover two cases. When the requested key differs in form from the stored SyGrupy, v0_SGrup must equal the stored value. When the lookup misses, v0_SGrup must be left unchanged.